The state-of-activity controller keeps its repository in a private field with a misspelled name, "estodActividadRepository", where "estado" was meant. The typo shows up in the constructor, the index listing, the edit action, the save path and the deactivation path, so anyone reading or searching the controller sees a name that matches neither the interface nor the constructor parameter. I want the field to be spelled correctly and consistently everywhere it is used. The controller's behaviour must stay exactly the same. This is a readability and maintainability fix only.

The controller holds an IEstadoActividadRepository in a private field called estodActividadRepository. The constructor assigns it from estadoActividadRepo. Index orders EstadoActividad by Descripcion and filters it on Busqueda. EditarEstadoActividad looks up a record by EstadoActividadID. The save path calls GuardarEstadoActividad when ModelState is valid, and the deactivation path calls InactivarEstadoActividad. All of them reach the repository through that misspelled name. Nothing is broken at runtime. The only cost is that the missing "a" makes the field hard to grep for, and it breaks the naming pattern the interface and constructor parameter set.

The fix is to rename the private field to estadoActividadRepository and update every reference to it in this file. Some uses say this.estod… and some use the bare name, and each keeps its existing form. I could add a second field or a property alias, but that would leave two names for one dependency, so a straight rename is cleaner. The field is private, so nothing outside the class should depend on it and no other file needs to change. I do need to make sure every occurrence gets renamed, including the ones in the edit, save and deactivate actions. A single leftover would fail to compile, so the build itself catches a missed spot. The new name differs from the constructor parameter estadoActividadRepo, and the constructor assigns with this., so there is no shadowing to worry about.

Behaviour should not change. A test only needs to confirm that the controller still builds through its constructor with a mocked repository. It should also confirm that Index still lists and filters through the injected repository, and that the save and deactivate actions still call GuardarEstadoActividad and InactivarEstadoActividad on it. Existing tests are probably enough, provided they do not reach the private field by reflection under its old name, which is worth a quick check.